The source manager no longer builds against the updated platform libraries. The config adapter's key names, the TV service source-control API and the MBR activity-index call have all changed, so this file fails to compile. The startup feature checks read HDMI auto detection, smart control, IR blaster, Cx core, hotplug auto detect, the auto-detection wizard and TV-to-mobile; they must keep reading the same settings. MBR activity-index setting before the viewer launch and the direct source switch must also keep working. Until this is fixed the first-screen source handling cannot ship on the new platform.

Today this file reads a set of feature flags through Config.ConfigAdapter using the old upper-case keys: SEF_STOP_HDMI_AUTO_CHANGE_CONDITION, SSC_SUPPORT, STANDARD_SUPPORT_IR_BLASTER, SUPPORT_IRB, SUPPORT_AUTO_CHANGE_HOTPLUG, SUPPORT_AUTO_CHANGE_HOTPLUG_WIZARD and TV_TO_MOBILE_OPERATION_MODE. It passes sourceInfo.MbrActivityIndex straight to Mbr.SetActivityIndex. It creates its ISourceControl with Profile.PVR and hands sourceInfo.SourceType directly to SetSource. The adapter enums now use descriptive PascalCase names. The Profile enum and CreateSourceControl signature have moved on. SetActivityIndex and SetSource probably now take their own enum types, so none of these calls compile as they stand.

For the config reads I map each old key to its new name: HdmiAutoDetection, BtProfileBtSmartRc, IrBlasterSupport, CxCoreIrBlasting, HotPlugAutoDetectSupport, WizardAutoDetectStart and TvToMobile. Some of these renames are not obvious. SSC_SUPPORT becoming a Bluetooth smart-remote profile key, and SUPPORT_IRB becoming a Cx core IR blasting key, both need checking against the adapter's key table, so that each log line still reports the setting its label claims. I leave the local defaults and the logic around them alone. sad still starts true and turns off only when the string begins with "OFF". A null string still leaves it on. The bool and int defaults stay as they are. Other files in this module are being moved to the new key names the same way, so this keeps the whole module consistent.

I also considered keeping old-name aliases in the adapter so callers would not have to change. That would leave two spellings for every key and hide the renamed meanings, so I update the callers instead.

For the source switch, PVR is no longer the profile to use. The rest of the module is moving to Profile.Main, and CreateServiceNavigation elsewhere already passes a second argument of 0. So I create the source control with Profile.Main and 0. The 0 is probably the main window or instance index, and I should confirm that against the API. SetSource gets an explicit cast to Tizen.TV.Broadcast.TVService.Types.Source. SetActivityIndex gets a cast to MbrActivityIndex. I keep the CheckDeadlock scope around the CreateSourceControl and SetSource calls. The result handling is unchanged: only 1 counts as success, and anything else is logged, not raised.

The casts are the risky edge. A C# enum cast never fails; it just reinterprets the number. If the app's source type numbering and the TV service's Source numbering differ anywhere, HDMI ports, tuners or other inputs would silently switch to the wrong input. The same goes for the activity index values. I need to compare both enums value by value. If they drift, an explicit mapping would be safer than a cast. Moving from PVR to Main might also change which pipeline the switch affects, so I want to confirm Main is the profile the viewer actually watches.

A test should check that each feature flag at startup returns the same value it did under the old key on a reference configuration. It should check that the HDMI auto detection string still disables the menu only when it starts with "OFF" and stays on when null. It should check that every source type the manager can select reaches SetSource as the matching Source value, and that a non-1 result is logged without throwing. It should also check that the MBR activity index reaches the MBR layer unchanged before the viewer is launched.